Repeated calls to ViewHeight with the enhanced work order enabled keep growing the view height by 60 each time, so the form gets taller and taller until the data is reloaded. A second problem: when the checklist panel is shown, the scale error panel can stay visible on top. Both should display correctly.

Today ViewHeight(true) shows the enhanced work-order fields and then adds 60 to the field _viewHeight itself before returning it. The comment even admits the extra 60 stays in the field until UpdateUIWithData assigns the height again. So every further call in between stacks another 60. A seven-row result gives 212 and then 272, and a second call returns 332. The 60 is a display adjustment for the three 20-pixel rows, not part of the stored height. I will return _viewHeight + 60 and leave the field alone, and I will reword the comment to match. The false branch is left as it is. A test should call ViewHeight(true) twice without a reload and expect the same value both times. It should also expect ViewHeight(false) afterwards not to be inflated.

In the checklist branch the code brings panCheckList to the front and makes it visible, but it never touches panScaleError. An error panel left over from an earlier scale result can therefore still show or overlap. I will send panScaleError to the back and hide it before the checklist is brought forward. Just reordering the z-order is not enough, so it must be hidden as well.